In LevelEventMotivator, ClearListener runs the same backwards scan twice, once over realEvents and once over localEvents, nulling every onDone that matches the given callback. The two copies can drift apart when someone edits one and not the other. I want one shared scan that both lists go through, with behaviour exactly as it is now.

ClearListener(OnDoneFunc func) walks realEvents from the end down to index 0 and sets onDone to null on every entry whose onDone equals func. It then does the identical walk over localEvents. The only difference between the two loops is which list they index. The duplication is the whole issue: a fix or a tweak to the match condition would have to be made twice.

I'll pull the loop into a private static overload that takes a List<RealEventData> and the callback, and have the instance method call it for realEvents and then for localEvents. It can be static because it touches no instance state. This assumes both fields are List<RealEventData>, which is worth confirming at their declarations. The reverse iteration, the equality test and the fact that entries are nulled rather than removed all stay as they are. A test should register one callback on entries in both lists, alongside a different callback. After clearing, only the matching entries should be null, in both lists. An empty list should also pass through without trouble.